If the player dies after a boss is beaten, or while it is leaving, and then revives, the boss's end-of-fight logic runs a second time. The reward gets paid twice, or the battle ends twice. The warp drive can also fail to show up. A revive should leave the beaten boss's outcome as it was: one reward, one battle end, and the warp drive still arrives.

Right now, Handle_onPlayerDeath stores the current state, and Handle_onPlayerRevive calls SetState(mPreviousState). SetState runs the state's entry logic again. For LEAVE_BATTLE and DESTROYED that entry logic is probably where coins are awarded and the battle is ended, so reviving pays twice. Also, the revive apparently drops a warp drive that a destroyed boss had already queued, so no warp drive comes. For those two states I'll assign mCurrentState directly and skip SetState. For DESTROYED I'll call mLevelManager._entityManager.SpawnWarpDrive() again. Every other state still goes through SetState, so its timer is rerolled as before. I'll also update the handler's summary comment.

The test should beat a boss and let asteroids kill the player while it sinks. After reviving with a gem, it should check that the state is still DESTROYED, the coin count is unchanged, and a WarpDrive appears. It should then check that the next boss's meter starts from full.